Saving a record with ToDataString and reading it back with Parse does not return the same record. The written line starts with a 0 field, so every value comes back shifted by one field. Parse should restore exactly what ToDataString wrote.

Parse splits the line on tabs and returns early if there are fewer than 10 fields. Otherwise it reads the fields by position, starting at index 0. ToDataString writes a leading 0 before the real data, so Parse takes that 0 as the first property and every later property gets its neighbour's value. The optional trailing fields are read through pre-increment checks on values.Length. VODM039675 is one of them, so it also lands one column off. I start index at 1 so reading skips the leading 0. I could instead stop writing the 0 in ToDataString, but any data already saved contains it, and fixing the reader keeps those lines readable.

The early return for lines shorter than 10 fields stays as it is. Because reading now begins one field later, the last field that is read moves from the twelfth to the thirteenth, and the comment should say so. If some other code writes these lines without the leading 0, those lines would now be misread, so the other writers probably need a look. A test should round-trip a record with distinct values, including VODM039675 set to true, and check that every field matches. A second test should confirm that a line with fewer than 10 fields leaves the record unchanged.